The level-reset, menu-return and zombie-spawning code in this autopilot script is full of leftover clutter. Literal values are copied into one-off local variables just before use. References that already expose `enabled`, `gameObject` or `audio` are cast to `Behaviour` or `Component` anyway. There is a flag that is always true and only exists to be compared against, and an `int` cast wraps an expression that is already an integer. All of this makes simple position and pool logic hard to read and review. It should be tidied so intent is obvious, with no change in how the game behaves.

The script follows the same pattern over and over. For example, the debris loops declare `float tempY = -10`, copy `localPosition` into a temporary `Vector3`, set its `y` from `tempY`, and write it back. The player reset does the same with `tempX = 6.09f`, the camera reset with `int tempX2 = 0`, the AI with `tempX3 = 8`, the store with `tempY = -10`, and each zombie spawn with `tempX = -1` or `1` on `localScale.x`. The copy-modify-write of the struct is needed because Unity hands back `Vector3` by value. The extra local holding the literal is not needed. Assigning the literal straight into the component gives the same value, because an int literal such as -10, 0 or 8 converts implicitly to the float field.

The second kind of noise is casts. `((Behaviour) AIScript).enabled`, `((Behaviour) myListener).enabled`, `((Behaviour) zombieScripts[i]).enabled`, `((Component) cameraTransform).gameObject` and `((Component) this).audio` all upcast to a base type that the declared type probably already derives from. Before dropping them I need to confirm a few declared types. `AIScript`, `myListener` and `menuListener` should be `Behaviour` subclasses. The element type of `zombieScripts` is a custom script, since it carries `underground`, `health` and `attackPower`. I should check that none of these types declares its own `enabled` member that would hide the inherited one. If one did, removing the cast would change which member gets read. `cameraTransform` is a `Transform`, so `gameObject` is inherited. `audio` is inherited through `MonoBehaviour`.

In `advanceNextZombie`, a local `tempBool1 = true` exists only so the code can write `enabled == tempBool1`. Testing `enabled` directly means the same thing. The ring scan stays untouched: increment, wrap check, and a scan from 0 to 19 that picks the first disabled slot and ends by setting the counter to 20. In the stat roll, `attackPower` is assigned `(int)(minAttack + Mathf.RoundToInt(...))`. `RoundToInt` already returns an int, so the outer cast is redundant only if `minAttack` is an int too. If `minAttack` turns out to be a float, I keep the cast, since dropping it would fail to compile. The health line has a real float-to-int conversion and stays as it is.

I could also fold the repeated copy-set-write into a small helper for setting one axis of a transform. The code almost invites that. But it would add a new method and change the shape of many call sites in a change meant only to declutter. Dropping the redundant locals keeps each site recognisable and easy to compare with what it was before. The same cleanup is going on elsewhere in `Playercontrol`: `gameStart` loses its always-true `TRUE` flag in favour of testing `demoMode` directly, and the `fireBullet` loop variables become `zombie`. So this script should follow the same style instead of inventing a new one.

Edge cases are mostly about types. The implicit int-to-float conversions are exact for these small values. A `localScale.x` of -1 or 1 is unchanged. The busy-slot behaviour, where nextZombie stays on an active slot and no zombie spawns that call, stays as it is because the conditions are logically identical. Nothing here should change the timing of the coroutines or the `WaitForSeconds(3)` before dirt is hidden at y = -10.

Because no behaviour should change, a test should pin down the outcomes. After a level reset, debris and the store sit at local y = -10, the player at local x = 6.09, and the camera at local x = 0. When the AI script is enabled, the AI ends up at world x = 8. Left-spawned zombies get scale x = -1 and right-spawned ones get +1. `advanceNextZombie` picks the first free slot when the next one is busy. `attackPower` equals `minAttack` plus the rounded per-level increase.